The SQL Server parser's global data still labels and matches its top-level server node with an old server item type. The rest of the parser now uses the T-SQL-prefixed names, as database and schema already do. Server nodes must be recognised consistently everywhere.

Right now the constructor gives `GlobalServer` the type `VEItemType.SqlServerServer`, while the database and schema beside it already use `TS_Database` and `TS_Schema`. Later, a switch over grouped item types sends `SqlServerServer`, `BusinessObjectsDataServer` and `ANSISQL92Server` groups to `AddToServers`. The resolvers and the node collector now create and match servers as `TS_Server`. One example is the virtual server built directly below the application. If this file keeps the old name, those servers never reach the `AddToServers` branch, and the global server's type would not match what the resolver looks for.

So I rename both places here to `TS_Server`. A local alias or mapping would keep two names alive for one concept. This file spells the old member `SqlServerServer`, but the other files use `SQLServerServer`. Which spelling is the real member is unclear, and both uses are going away, so that does not matter. A test should check two things: the global server node's type equals the type the resolver assigns to servers it creates, and an item of that type passed through the grouping switch ends up in the server collection.